In the YooKassa payment processor, the private field that holds the custom key set by Register is named CustomKey. That is PascalCase, the same as a public property, and the file's other private fields use an underscore camelCase style. The field should follow the private-field convention so it reads like the fields around it. Behaviour must not change.

YooKassaPaymentProcessor keeps an optional override in a private field named CustomKey. Register assigns it before anything else, and both PaymentSystemKey and PaymentSystemName return it when set, falling back to Key otherwise. The neighbouring fields, _logger, _paymentService and _operationService, are underscore camelCase, so CustomKey reads like a property. It also looks confusingly close to the customKey parameter of Register. I will rename the field to _customKey and update its three uses: the assignment in Register and the two expression-bodied properties. The field is private, so only this class should refer to it, though it is worth a quick search for reflection or string uses. I will also reword the Register summary so it speaks of "the custom key" rather than the old identifier. Nothing about ordering or nulls changes.

Alongside this, a retry helper passes actionToExecute directly to Execute instead of wrapping it in a lambda. That is the same kind of cleanup. Existing tests should still pass untouched. The useful things to pin down are that PaymentSystemKey and PaymentSystemName equal the custom key after Register with a value, and fall back to Key when customKey is null.